Two race behaviours are wrong. First, pressing the horn can make a car that is behind the player change lane, when only the nearest car ahead in the player's lane should react. Second, resuming from the pause screen always sets the game speed back to normal, so higher difficulty levels lose their faster pace after a pause. Both need fixing, with tests that cover them.

When the horn is pressed, the closest-car search goes through AICars (and AICars2Way in mode 2) in the current lane. It picks the car with the smallest forward offset below the running minimum f. Nothing excludes negative offsets, so a car behind the player has a smaller offset than one ahead and gets picked. I'm adding a strict "offset > 0" condition to both loops rather than taking absolute values, because a car alongside or behind shouldn't be told to move. The resume branch of the pause toggle hard-codes Time.timeScale = 1. It should restore the difficulty scale: 1.3 for Difficulty 2, 1.4 for 3, otherwise 1. That scale probably also gets set at race start and still needs a look. While in this file, the leaderboard chain uses separate ifs, so the final else runs for modes 1–3. It should be else-if.

In the horn test I'll move AICars[3] to the lane-2 x position, 5 units behind the player, with lane 3, and assert it doesn't change lane while the car ahead does. The pause test sets Difficulty to 2 and expects 1.3 after resuming.